The hide action (CAUEsconderse) still uses the old names for the ally "hidden" flag and for the logical state it checks before braking. It has to use the unified names the rest of the user and script actions use so that everything compiles and stays consistent.

CAUEsconderse sets TInfoAliado.FLAGS_GENERALES_OFICIAL_ESTA_ESCONDIDO in RellenaInfoAliado when m_bEscondido is true. Its stop-going handler brakes only when the logical state is EL_DE_PIE. The other actions are moving to single names: FL_-prefixed flags on TInfoAliado and EL_NORMAL as the plain logical state, replacing the mix of EL_QUIETO, EL_PARADO, GEL_CAMINANDO, PST_PLAIN and others. So the right fix is to rename the references here the same way, not to keep aliases. I'll use FL_ESCONDIDO for the flag and EL_NORMAL for the state check.

The behaviour has to stay the same. The comment says braking is accepted only while the unit is still walking or running upright. If it is already crouched, it is heading for the hiding spot and cannot stop. I still need to confirm that EL_NORMAL covers upright movement and excludes the crouched state. Otherwise stopping mid-approach would change. A test should check two things. A stop order while upright moves the action to E_FRENANDO and calls Frena, but a stop order while crouched does not. And the hidden flag plus pBichoEscondite are reported only while m_bEscondido is true.